The test files carry their own Imports lines, and the tests should instead rely on the project's shared namespace setup so they stay tidy and compile cleanly. In the screen-rotation test, the bare names ScreenOrientation and SystemSettings depend on a file-level import of Microsoft.WindowsCE.Forms. That test must keep checking the same Windows CE rotation behaviour without that import.

The rotation test clicks MenuItem10_Click and expects Angle180. It then sets SystemSettings.ScreenOrientation to Angle90, runs one tick and expects Angle180 to be restored. Finally it clicks MenuItem9_Click and expects Angle0. All of this resolves through the file's Imports Microsoft.WindowsCE.Forms. I am dropping file-level imports, including System.Reflection and System.Runtime.ExceptionServices in the shared test setup file, so whatever those files use from those namespaces probably has to resolve through project-level imports. If System.Windows.Forms ends up imported there, the bare ScreenOrientation probably becomes ambiguous, since that namespace has its own enum with that name.

So I won't add Microsoft.WindowsCE.Forms as a project-wide import. I'll fully qualify Microsoft.WindowsCE.Forms.ScreenOrientation and Microsoft.WindowsCE.Forms.SystemSettings at each use in this one test. That keeps the Windows CE dependency visible where it matters and avoids a name clash across every test file. The test's behaviour stays exactly as it is: same clicks, same tick counts, same expected angles. Once the project-level imports are settled, I still need to check that the other file builds without its two imports.